The date editor for a certificate's validity start date ("Hiệu lực từ ngày") has a meaningless name, InFVWtf3bI. Its neighbours use descriptive names like txtSoSerialCTS. Give it a descriptive name so the registration forms that read, fill and validate it are easier to maintain, with no change in behaviour.

The start-date editor is an UltraDateTimeEditor placed next to lblTuNgay. It is declared in the designer file and added to pnlMain there. The form code registers it as a required input, fills it from certUtil.TuNgay, and reads it back into ThoiHanTuNgay when a registration is saved. In this file, the owner form's editor is set from dangKy.ThoiHanTuNgay. The name InFVWtf3bI says nothing about what the control holds. I am renaming it to dtThoiHanTu, matching the ThoiHanTuNgay property it maps to and, with a dt prefix, the txt prefix style of the other fields. Other cryptic names such as adBVYKGZab and TmbVBojVqi remain. I am leaving them for a separate, focused rename.

Because this is a field rename, every reference has to change together or the build breaks. That covers the field declaration, the constructor call, the Name string, the Location, Size and TabIndex settings, the Controls.Add call, the validation dictionary, all three assignment sites and this Owner access. The Owner access depends on the field being reachable from this class, and that does not change. Only the control's Name string changes at runtime, so a successful build is the main check. A test should confirm that the start date still round-trips between the form and ThoiHanTuNgay and that the field is still required.